The fill-option value for stretching is spelled "Strech" in the manager, and the visibility task values are lowercase "visible" and "hidden". The model now spells these Stretch, Visible and Hidden, so the manager no longer builds. Stretch-filled image items must keep their zone rectangle and preview behaviour, and showing or hiding an item must keep working.

The manager matches on FillOption.Strech in three places. The first computes an image item's zone rectangle: it clones the item, sets Crop, asks GetImageScaleSetting for FitOption.Stretch, and recurses. The second is the preview switch, where Fit and Strech both go to _get_fill_strech_image. The third is inside _get_fill_strech_image, which picks GetStrechImage. The visibility setter builds a Task_Set_Visibility from VisibilityType.visible or hidden. The model's FillOption enum now has Crop, Fit and Stretch, matching FitOption, which already spelled Stretch correctly. So each of these references has to use the new names.

I could add an alias member such as Strech = Stretch to the enum, but two names for one value in a switch makes duplicate case labels. It would also keep the misspelling alive, so I am renaming the uses instead. I am leaving the helper method names GetStrechImage and _get_fill_strech_image alone to keep this rename narrow. The translator item and the UI adapters change alongside this. I still need to check that Task_Set_Visibility.VisibilityType really defines Visible and Hidden. If fill options are saved by name in playlists, the rename may affect loading old data, which probably needs a look. A test should check that a Stretch image item still gets the stretch zone rectangle and preview path, that Fit previews as before, and that setting visibility sends the Visible or Hidden task.